The upload handlers for the selfie, identity document and proof-of-address files open a read stream for each chosen file and never close it. Repeated uploads leave streams open until something else cleans them up. Each of the three handlers should release its stream once the file contents have been read into memory.

In each of the three handlers, the code resets its send flag (sendFileSelfie, sendFileDocumento or sendFileComprovante). It then calls file.OpenReadStream with maxAllowedSize set to maxFileSize, allocates a buffer of stream.Length bytes, fills it with ReadExactlyAsync, and builds a base64 data URL from the content type. The stream is stored in a local and then dropped without being disposed. That probably ties up the underlying browser-file stream and its resources longer than needed, especially when a user picks files several times.

The smallest fix is to declare each local with a using declaration. Disposal then happens when the enclosing block exits, including when ReadExactlyAsync throws. That matters because the reads already sit inside blocks that may have error handling. I prefer this over explicit try/finally or a block-scoped using, because it keeps the flow unchanged. The stream is not used after the data URL is built, so widening its lifetime to the end of the block is harmless. I should check whether this file opens file streams anywhere else that need the same treatment. A test could confirm that uploading each file type still yields the same data URL, and that the stream is disposed afterward.